With a variable-sequence, tab-delimited import file that lists one antibiotic per row, a configured drug whose result column is missing from the header can garble the drug list. The other drug must keep its own name column and its own result column together. Otherwise results are credited to the wrong antibiotic. This case needs a regression test.

When the header of a delimited file is read, `OpenDelimitedHeader` matches each configured entry in `Globals.ImportFileDrugs` against the header's column names. The array is 1-based, with slot 0 unused. The risky case is a drug whose name column is present but whose result column is not. Here that is "DISK NAME" without "ZONE", next to a drug that is complete: "MIC NAME" with "MIC". If the incomplete drug is dropped and the list is compacted one field at a time rather than one entry at a time, the surviving entry could pair "DISK NAME" with "MIC", or keep a stale name. That silently misattributes results. I want a test that pins the correct outcome rather than trusting the matching logic by reading it.

The test sets up configuration through `ImportRoutines.InitializeConfiguration`. It then sets a tab delimiter, `VariableSequence`, and `UseAntibioticDictionary`, and configures two drugs in slots 1 and 2. `OpenDelimitedHeader` is private and static, so I call it through reflection, passing the header line and nulls for the other two arguments. This probably needs a check that nulls are accepted on this path. The test should assert two things. First, exactly one drug remains after slot 0, which catches a half-kept incomplete drug. Second, that slot 1 holds "MIC NAME" together with "MIC", so the name and result columns stay paired.